The manifest draft in the dispatch screen only carries full detail for rows that have a Caida entry. Every other row is built with nothing but the entry, so it shows no data. Every draft row should show its line data: taken from the Caida entry when there is one, and from the draft's own stored data otherwise. Rows with a Caida entry should still sort first, and the last sort step should be by product.

Today LlenarBorrador projects each entry in _borrador to a BorradorRow that gets the entry plus whatever caidas.GetValueOrDefault returns, which is often null. It then orders by whether Caida is null, then by city (empty keyed as "~"), then by RazonSocial, then by Item. So the row type leans on the Caida object for its content, and rows without one have little to show. I want BorradorRow to take the data directly. When caidas has an entry, I pass its Dato, Motivo and Descripcion. When it has none, I pass the draft's own datum from _datosBorrador and an empty reason. That way the first sort key becomes a property of the row: Disponible puts available rows after the dropped ones, and the existing comment about key 0 versus 1 still holds. The final tie-break moves from Item to Producto, probably because the row now exposes the product rather than an item object.

This requires BorradorRow to gain the new constructor shapes and the Disponible and Producto properties, and _datosBorrador has to be populated wherever entries are added to the draft. An entry missing from _datosBorrador yields a null datum, and the row has to tolerate that. The confirmation helper's parameter is now called destructiva rather than peligroso, so its callers here follow that name. A test should check that dropped rows sort first and that rows without a Caida entry still carry their data.